Schedule and grouping behaviour around task dates and contact groups is only lightly checked today. I want it confirmed that a monthly schedule repeating every few months lands on the right months. When a month is too short for the chosen day, the date should fall on that month's last day. No occurrence should appear before the task starts. Every-other-week schedules on several weekdays, and schedules with no days picked, need the same checks. A task ending on the last day of this month should count as "this month", and one ending on the 1st of next month should not. Nested group membership should be visible. Calendars and reminders depend on these edges.

The schedule test already covers a few weekday cases and a plain monthly schedule on the 15th. It says nothing about intervals greater than one, days that overflow short months, or the task's start date cutting off earlier occurrences. From the expectations I want to write, the shared test task probably starts on Friday 17 May 2024. So a quarterly schedule on day 31 should give 31 May, 31 August and then 28 February 2025, clamped. June should be empty because it falls between occurrences. A monthly schedule on the 10th should give nothing in May, since the 10th comes before the start. I still need to check how NumberedDayMonthlyTaskSchedule counts the interval from the start month and whether it clamps. If it doesn't, these assertions will show it.

For WeeklyTaskSchedule with interval 2 on Mondays and Fridays, I expect 17, 27 and 31 May. The week of the 20th is skipped, and June continues with 10, 14, 24 and 28. April must be empty, and a schedule with no weekdays selected must return nothing rather than fail. For MonthTaskSelectionCriteria I build the first of next month from DateTime.Today so the test doesn't go stale. An EndTime one day before that boundary must satisfy the criteria, and the boundary itself must not. That pins the comparison as exclusive at the next month.

For groups, the filter test already joins "Buyers". I also want to assert that the VIP contact's GroupManager lists a Group named "Buyers\\VIP". Wrapping the list in a HashSet makes this depend on Group equality and hashing by name, and that is worth pinning. Related tests elsewhere cover disposing calendar links and thumbnails, comma-separated group values and address-driven fields. This file only needs the assertions above.